The console program that prints the SIMS setup lists and pupil pages pulls in LINQ for a single projection and writes one-line loop bodies without braces. The surrounding code is moving to plain loops and always-braced bodies. This program should match that style and drop its LINQ dependency, while printing exactly the same output.

Today `Print` treats `list.Values` as columns, each holding its own `Values` array of row cells. For each row it uses `Select` over the columns to pick out the cell at that row and passes the result to `string.Join(" | ", ...)`. That `Select` is the only reason `using System.Linq` is in the file, as far as I can tell. I'll replace it with a `string[]` sized to `list.Values.Length` and fill it in an inner loop over the columns. `string.Join` still gets the same cells in the same order, and this way it uses the plain array overload. I'll also give the loop over `setup` braces so it matches the rest of the code.

Edge cases stay as they are. The early return still covers null or empty `Values` and a null first column. The row count still comes from the first column, so a shorter later column would fail the same way it does now. `lists[i]` still assumes no more than five setup lists. After I remove the using, I need to check that nothing else in the file relies on LINQ extension methods. A good check is that the program's console output is identical, line for line, before and after.